The host's log dump collapses only a single line repeated back to back. A small group of lines logged every frame, such as two or three alternating messages, still floods the output with one copy per frame and buries everything else. Such repeating runs of up to four lines should print once, followed by their repeat count, so the dump stays readable.

Right now the loop walks Player.log from `printed` onward. It counts consecutive entries equal to the current one and prints that line with " (xN)" when N is above one. A pattern like A, B, A, B never matches a neighbour, so every line comes out. I'll take the unprinted tail into a list. At each position I try block sizes from 1 to 4, smallest first, and stop at the first size that repeats at least once. For that size I count how many back-to-back copies of the block follow, checking that each full copy fits within the list before comparing. I print the block's lines joined with newlines, add the count suffix to the last line, then skip size times count. If nothing repeats, I print one line and move on by one.

Edge cases: a trailing partial block doesn't count toward the repeats. Plain single-line runs still print as before. `printed` is still set to the log length afterward. A test should pin down "A,B,A,B,A,B,C" giving "A\nB (x3)\nC". It should also check that single-line repeats keep their old output and that non-repeating input is unchanged.